Disposing a live view in C1.LiveLinq.LiveViews does nothing beyond the base class. The view stays subscribed to its underlying real view's change and deferred-maintenance events and keeps its dependency and maintenance deferral alive. Disposed views should detach fully, so they stop reacting and can be collected.

Right now Dispose(bool) only forwards to base.Dispose. This class still holds four things afterwards: a subscription via _real.ChangeEvents with _changeHandler, the _real_DeferredMaintenanceChangedHandler on _real.DeferredMaintenanceChanged, the _realListenerDependency, and possibly an active _realDeferMaintenance token. Because of that, the underlying view keeps a reference to the disposed view and keeps calling its handlers. An outstanding deferral may also leave maintenance on the real view suspended.

On disposing, I release all of these before calling base. I dispose _realListenerDependency and set it to Disposable.Empty so a second Dispose is harmless. I unsubscribe only when _real is non-null. If there is a deferral token, I dispose it, null it, and reset _deferMaintenanceLevel to 0. The finalizer path (disposing false) should not touch managed objects. A test should dispose a view, then change the source and check that no handlers run and that the real view's deferred maintenance ends.